When a block is placed on the flow graph, its node comes up empty: no title, no icon, no size, and no input or output ports or labels. Nodes should reflect their block type, so users can tell blocks apart and connect them.

Right now the method builds a bare FlowGraph.FlowGraphNodeDescriptor. Nothing from the block type is copied onto it, so the node probably renders with default or empty values. That likely means it has no ports to wire up. Everything needed is already on blockType: UniformName, Height, Width, InputsQty, InputLabels, OutputsQty, OutputLabels, plus the IsInputBlock and IsOutputBlock flags. I'll fill these in with an object initializer at construction, so the descriptor is complete before the coordinate handling below runs.

For the icon, input blocks get the datasource resource, output blocks get the plot resource, and everything else gets gears. Each is converted with ToBitmap. A type flagged as both input and output takes the datasource icon, because IsInputBlock is checked first.

The labels are assigned by reference, not copied. Whether the descriptor ever mutates them still needs a look.

A test should create input, output and processing block types and check each descriptor's title, icon choice, size, port counts and labels.